When the in-game toolbar is closed, its buttons still react to the cursor: clicking where a hidden button used to sit triggers it (for example, opening the level select). A closed toolbar should ignore clicks and show no highlighted button, so only a visible toolbar responds.

Today `HandleInput` runs `Collide` on `selectButton`, `replayButton` and `menuButton` whenever `input.IsCursorValid` is true, whatever the panel's state. Hidden buttons keep their last positions, so they still set `Hover` when the cursor passes over where they were. The button actions probably key off `Hover`, which lets a click on empty screen fire a button the player cannot see. I will make collision depend on `isVisible` as well. The existing else branch already clears `Hover` on all three buttons, so a closed panel also drops any highlight left over from before it closed. Checking visibility inside each action would repeat the check at every use, and moving the buttons off screen would hide the real cause. Gating at the single point where hover is set covers all three buttons.

The test should open a level, toggle the toolbar with "b" so it ends up closed, then press and release where the select button sits. It should confirm the top screen is still `Screen01`. After that it should reopen the toolbar and check that the select button still reaches `Select_Level`. Because the level-select stage buttons now fire on a press-then-release edge, that path needs a held press with a release over a stage.